Two arena tests repeat the same steps to reach a battle against Sayaka. One checks that an arena battle against an opponent's team ends in the arena result with the server's points and energy. The other edits the save's pvp_point and then checks a floor reward. Both tests open PvP from home, go through the arena top and the confirm screen, press Sayaka's start button, and wait for the battle page. The copies have already drifted: only one keeps the comment explaining that the list is shuffled. These steps should exist once, so a change to the arena flow needs fixing in one place only. The tests should check exactly what they check today.

Right now each of the two arena tests contains the same sequence inline. It clicks HomeListItemPvP.OnClickPvP and waits up to 300 for Arena() to exist in TransitMode.Arena_Top. It clicks ArenaPageManager.OnClickArenaTop_ConfirmButton and waits up to 300 for Arena_Confirm. It finds the ArenaEnemyDeck whose nameLabel reads "Sayaka" and calls OnClickArenaConfirm_StartBattleButton on it. Last, it waits up to 600 for GameManager.instance to exist and the BattlePageManager to be shown, failing with "the arena battle never started". The first test explains in a comment why it picks the deck by name, since the list order is shuffled. The second test does not have that comment. The copies are identical in behaviour, so the only risk today is future divergence. That risk is already starting to show in the comments.

I plan to pull these steps into a private helper, ArenaBattleAgainstSayakaStarts, placed next to the existing Arena() accessor. Both tests will call it. The explanatory comment moves onto the helper, so both call sites get it. The same thing is being done with the friend battle flow elsewhere in the tests: FriendBattleAgainstKaitoReachesItsResult names the journey in the same style. I'll keep to that pattern, with a descriptive sentence-style name and a comment saying what the helper walks through.

Another option is to pass the opponent's name as a parameter. Sayaka is the only opponent either test uses, though. The first test also looks up her team by name afterwards, from the OpponentList call. A fixed helper keeps the call sites readable, and I can add a parameter later if a second opponent appears. I'll also leave the setup before the battle in each test, BootToHome and the save edit, outside the helper. The first test reads Account() between booting and the arena, and the second changes pvp_point before booting, so the shared part really begins at the PvP click.

Edge cases come down to keeping behaviour exactly the same. The RunUntil limits of 300, 300 and 600 must stay as they are. The failure message must stay as it is. The First() lookup must still throw if Sayaka is missing. After the helper returns, each test carries on as before. The first one compares Sayaka's team with GetEmUnits, and the second clicks BattlePageManager.OnClickAuto and waits for the floor reward title. No other code needs to change. The helper uses Click, RunUntil, Arena and Shown, which the test class already has.

No new test is needed, because this only rearranges test code. The check is that both arena tests still pass without changes to their assertions. It is also worth confirming that the helper's asserts still fail with the same messages if the arena flow breaks.